In RecentManager, two spots cast a null literal to Dictionary<string, string> when the target type is already known. One is a local initialisation and the other is a return in XmlToData. The casts add noise and make the code harder to read. The code should read cleanly with behaviour unchanged.

A local `attributes` is declared as Dictionary<string, string> and initialised with a null cast to that same type. It is then filled in a loop from RecentManager.XmlToData. Inside XmlToData, the method returns a cast null when the loaded document has no DocumentElement. In both places the compiler already knows the target type, from the declaration in one case and from the method's return type in the other. The casts do nothing at runtime and only clutter the code. Plain `null` compiles to the same thing.

I'll drop both casts and leave everything else alone. That includes the loop over elementCount, the attribute enumeration, and the comment about duplicate attribute names. The only thing that matters for semantics is that a null is still produced in both spots, and it is. Overload resolution is not involved here, because neither null is passed as an argument, so nothing can silently change meaning. No new tests are needed. Existing behaviour, such as XmlToData returning null when the loaded document has no DocumentElement, should stay the same.